The registered-companies screen has three faults. After the list is reloaded, the grid's column headers revert to untranslated names. The "you already downloaded this list today, renew anyway?" question does not appear for a file fetched earlier today unless registered-company data is already present. When the connection check fails, the whole window freezes for three seconds while the message panel is up. The wanted outcome is translated headers after every reload, the renewal question for any same-day download, and a window that stays responsive while the connection message is shown.

Each time the grid gets a new data source, it probably generates fresh columns. The code then sets DisplayIndex on columns 0 to 2, but nothing translates the headers again, so they probably show the raw property names. The simplest fix is to call RenameTableHeaders right after the column reordering, before ClearSelection and the result-count label. That way the headers are translated on every reload, not only the first time. I still need to check that RenameTableHeaders looks columns up in a way that holds once the display order has changed.

The renewal prompt compares FileDownloadTime to DateTime.Today. GetCreationTime returns a full timestamp, while Today is midnight. The two are equal only when the file was created at exactly 00:00:00, so in practice the prompt depends on IsRegisteredCompaniesDataPresent alone. Comparing FileDownloadTime.Date with Today fixes this. For a missing file the fallback date is in 1601, so it still fails the date check and the prompt appears only if registered-company data is present. A related sync check elsewhere has the same comparison bug and gets the same correction.

In the connection-error branch, Thread.Sleep(3000) blocks the UI thread. The loading panel cannot repaint and the window stops responding. Replacing it with await Task.Delay(3000) keeps the three-second display without blocking. The enclosing handler must be async for this to work, which I need to confirm. After the await, execution resumes on the UI context, so setting LoadingPanel.Visible afterwards is still fine. The user can now click during those three seconds, so I should also check whether a second trigger could re-enter the handler.

Tests should cover three things: headers are translated after a second reload; a file created today at a non-midnight time triggers the prompt; and the window stays responsive during the connection-error delay.